The fruit-machine gamble code uses vague local names: `go` for the instantiated help layout in GambleBoard, and names like `num`, `Nbegin`, `GI` and `oddNum` in GambleManager. Readers have to guess what each holds. Rename them to say what they are, with no change in behaviour.

In GambleBoard, when the help area's content container has no items, the code sets `m_HelpLabel.text` to the "FruitMachine_intro" string. It then instantiates `m_HelpLabelObj` as a `tk2dUILayout`, appends it at index `ItemCount`, and recomputes `ContentLength`. The local holding the new layout is called `go`. That reads like a GameObject, but it is a layout, so I'll call it `helpLayout`. It is a plain local rename inside one block, so nothing outside it is affected.

The same cleanup runs through GambleManager. `num` becomes `totalBet`, `Nbegin` becomes `beginRequest`, and the loop variable `GI` becomes `item`. `oddNum` becomes `halfReward`, because it holds `m_RewardNum / 2` and is not the odd remainder at all. Renaming is better than adding comments because the names themselves then carry the meaning. There is no behaviour to test. It is enough that the project compiles and the help text still appears the first time the help area is shown.